The bench's documentation view no longer builds. Its calls to the doc search and to the modal constructor pass named arguments that do not match those methods' current parameter names. The view should compile again and keep working as before: Enter opens the top hit, the results list stays capped, and the "bigger" graph modal keeps its wide size.

Three call sites in this view pass named arguments. The Enter handler and the results list call `DocSearch.Find(Index(), …, limit: …)` with 1 and 60, and `Bigger` builds a `BenchModal` with `maxWidth: 1500`. The named arguments no longer bind: `Find` probably now calls its count parameter `most`, and the modal's size parameter is probably `width`. I still need to check both signatures. The fix that touches least is to rename the arguments at these calls and keep the values. Switching to positional arguments would break silently if the parameter order ever changed. Adding aliases in the callees would widen their APIs just to cover this file.

One thing to confirm is whether `width` still means a maximum, or whether it now fixes the modal at 1500. A fixed width could overflow small screens. Any other callers of `Find` or `BenchModal` that still use the old names need the same rename. A check should cover four things: the file compiles, Enter with results jumps to the single best hit, a query lists at most 60 hits (or "Nothing found"), and the bigger modal opens at the expected width.